Three problems show up in the detail/list screens. The loading waiting form sometimes stays open after a search finishes, is cancelled, or hits a proxy error. After the detail list is reloaded, the bound grids and controls stop tracking the data and never refresh. Clearing primary key values on a row fails, or does not clear them properly. All three should behave correctly: waiting forms close reliably, bindings come back after a reload, and key columns end up empty.

The waiting form is shown with ShowDialog when it is a plain Form, and probably through a blocking call on WaitingFormBase too. Either way, the code only adds it to LoadingWaitingForms after that call returns. The find callback, a find cancel, and a proxy error close the forms they find in that collection. So a modal form is not in the list while it is open, and nothing can close it. I'll register the form in LoadingWaitingForms before showing it, so it is in the list the whole time it is visible. One case still needs a check: if showing the form throws, the catch block should probably not leave a stale entry that a later close attempt trips over.

In the reload path, DetailListBindingSource.SuspendBinding is called before the table is cleared and merged, and the comment says ResumeBinding is not called here. That leaves bound controls frozen. I'll call ResumeBinding right after listTable.Merge(copyTable), before the grid loop, so the grids see the reloaded rows, and I'll update the comment to match. Whether an exception between suspend and resume should also resume binding is worth a look.

For the key-clearing loop, assigning null to a DataRow column is not how ADO.NET stores an empty value. DBNull.Value is the correct way to clear the column.

Tests should cover three things:
- A cancel or error while the modal form is up closes it.
- Bound controls update after a reload.
- The key columns read as DBNull after clearing.